The title screen test only checks that the main title character is animating at all, not which clip is playing. It should confirm that the "chara_wagan" clip is playing, then stops after the first wait, then plays again alongside the second scroll row, so the intro sequence is checked precisely.

Right now the test reads `main.Playing` on the `TitleMainCharacter` animator three times. It expects true at the start, false after "wait 60", and true again after "wait 30", when `row1` becomes active. That only says some clip is running, so a wrong clip would pass just as well. Asking `main.IsPlaying("chara_wagan")` ties each check to the named clip. The later checks on `ClipFps` being 20 and the runners sitting at x == -80 stay as they are.

The same kind of tightening runs through other tests. They drop `PlayerPrefs.HasKey` and check for `GetInt(key, -1)` returning -1, probably so they depend on fewer API members of the test harness. Whether the animator used in tests supports `IsPlaying` with a clip name still needs a look. The one edge case is the middle check. A false there must mean the wagon clip has stopped, not that another clip has taken over, and the named check does not tell these apart. It stays a clip-specific check either way.